The password input on the onboarding screens can only be written to. Text the user types never gets back to the view model, so a two-way binding on the password doesn't work. The validation message can't be read back, and a null message isn't handled. The control also has no placeholder text, no error styling on its underline, and no way to tell the screen when the field gains focus or when Enter is pressed. It should behave like the plain onboarding input so password screens can be bound and validated the same way as other fields.

Today OnBoardingSecuredInputView exposes StringValue as a setter only. It writes to securedTextField and then notifies listeners through StringValueChanged. Nothing happens when the user types, so a binding can push a value in but never read one out. ValidationErrorMessage is also write-only. It passes the text through Localizer.CreateValidationErrorMessageAttributedString into the label's attributed string value. Beyond the outlet alias, EditField and the margin setters, the view offers nothing a screen could bind to.

The plain onboarding input view is getting a readable StringValue, a change notification driven by its field's Changed event, PlaceholderText, IsInvalid and the controller appear/disappear hooks. I want the secured view to offer the same surface so screens can treat both the same way. I'll add a getter on StringValue that reads securedTextField, and declare StringValueChanged as an Action initialised to an empty delegate so the setter can raise it without a null check. In AwakeFromNib I'll hook securedTextField.Changed to raise it, which covers typing. NSTextField's Changed probably fires only for user edits, so the setter still raises the event itself, and a value set from code probably won't be reported twice.

For the validation message I'll drop the attributed-string path and the Localization import. I'll set ValidationLabel.StringValue directly, mapping null to an empty string, and add a getter so the property works as a binding source. That matches the plain view, which sets its label colour itself. The open risk is whether the secured view's label gets its red styling some other way, and I still need to check the nib or setup code for that. IsInvalid will store a flag and switch securedTextField.State between ValidationError and Released. Clearing it therefore forces Released, which matches the sibling view. PlaceholderText simply passes through to PlaceholderString.

Screens also want to react to focus and Enter. EditingBegan will raise PasswordFieldFocus. For Enter, I'll assign securedTextField.KeyUpEvent and raise an Enter event when the key code equals SecuredTextFieldWithKeyEvents.KeyCodeEnter or KeyCodeNumPadEnter, so both the main and keypad keys count. KeyUpEvent is assigned rather than subscribed, so anything else setting it later would replace this handler. That's worth keeping in mind. Separately, OnControllerViewWillAppear(IMvxCommand) will call EditField.EnterKeyPressed, and OnControllerViewWillDisappear will call UnsubscribeEnterKeyHandlers. The command should only be wired while the screen is visible, so a hidden screen can't run it. The event and the command serve different consumers, so I'll keep both rather than folding one into the other.

The callers need to change too. View controllers that host this view should call the appear/disappear hooks in ViewWillAppear and ViewWillDisappear. Any binding that used the localized attributed message should now expect plain text. Two-way bindings on StringValue probably need a target binding keyed to StringValueChanged, and the binding setup should be checked for how these custom properties are registered. MvvmCross.Commands and the TextViews namespace need importing.

Tests should pin down several things. Setting StringValue raises StringValueChanged, and the getter returns the field's text. A null ValidationErrorMessage reads back as empty. IsInvalid true sets the ValidationError state, and false sets Released. Enter fires exactly once for each of the two enter key codes and not for other keys. After OnControllerViewWillDisappear, pressing Enter no longer runs the command.